In the order screen's product lot picker, reloading the lot grid causes problems. Each reload rebuilds the green, yellow and red validity bitmaps. It also attaches the cell-formatting handler one more time, so formatting runs repeatedly. Separately, when confirming a selection fails, the error is silently swallowed and the user gets no feedback. Grid reloads should stay stable, and confirmation failures should be reported to the user.

The method that sets up GridLotesProdutos clears the columns and then creates three new Bitmap objects from the resources on every call: ValidoMais30DeDias, ValidoMenosDe30Dias and Vencido. It also does `CellFormatting +=` with GridLotesProdutos_CellFormatting each time. If this runs more than once in the form's lifetime, the bitmaps pile up undisposed. The handler is also subscribed again on each reload, so GridLotesProdutos_CellFormatting fires once per reload for every cell. I'll build the bitmaps only when they are still null, using Vencido as the sentinel since it is assigned last. That keeps the existing ArgumentException catch around the creation. For the handler, I'll unsubscribe it right before subscribing. Removing a handler that isn't attached is a no-op, so the first load is fine. This is simpler than tracking a separate flag.

In the confirm handler, the try sets _Confirmou = true and calls Close(), but a bare `catch { }` hides any exception. I'll catch Exception and show ex.Message in a MessageBox with the form's Text as the caption and an error icon. That way the failure surfaces while the form stays open. A test should load the grid twice and confirm the formatting handler runs once per cell and the bitmaps keep the same instances. It should also force an exception during confirmation and check that the error message is displayed.